The inspector panel for a node's X, Y and rotation works, but its code is hard to read. Almost every call is wrapped in explicit casts to types the value already has: layout managers, components passed to add, text fields cast to JTextComponent, the spinner's editor field, and the parsed coordinates cast to float. These casts make simple Swing setup and listener wiring look tricky and hide what the code does. I want the panel's code to read like ordinary Swing code, with no change at all in how the panel looks or behaves.

Right now initGUI builds a vertical BoxLayout of X and Y labels and fields, a rotation label and a spinner whose model runs from 0 to 360 in steps of 15, and then vertical glue. removeListenersToComponents and addListenersToComponents attach or detach changeListener on both text fields, on their documents, and on the spinner editor's text field and its document. The write-back parses both fields with Integer.parseInt and passes them to gNode.setLocation in one call. The update path detaches the listeners, fills the fields from the node's coordinates, and converts the rotation from radians to degrees for the spinner. All of this works. The trouble is that most references are wrapped in a cast to a type they already have, such as LayoutManager, Container, Component, SpinnerModel, JTextComponent or JTextField, and the parsed ints are cast to float.

None of these casts do anything. The argument types already match the parameter types, or widen to them, so I can drop the casts with no change in behaviour. Other inspector panels carry the same clutter, and I'm tidying them the same way, so the panels stay consistent. I'd rather remove the casts than add comments or helper wrappers around them, because a helper would only hide clutter that shouldn't be there.

One cast I keep is the one to JSpinner.DefaultEditor on rotationSpinner.getEditor(). getEditor returns a plain JComponent, and getTextField exists only on DefaultEditor, so that cast is needed. What I can drop is the extra cast around the result of getTextField. That method probably returns a JFormattedTextField, which is a JTextField, so getDocument and the action-listener methods are available on it directly. I'll check that it compiles rather than assume it. The f2i conversions and the float arithmetic in the degrees formula stay as they are. They are real conversions, not redundant casts.

The place that needs care is setLocation. Removing the (float) casts means the call now passes int arguments. If the node type has only a float overload, the ints widen to float and nothing changes. If it also has an int overload, overload resolution would now pick that one, which could behave differently. I need to look at the setLocation signatures on gNode's type before I drop those casts. The same question applies in principle to add, BoxLayout and the JSpinner constructor. For those the one-argument overloads are unambiguous, so I expect no change, but the compiler will confirm it. The NumberFormatException handling is unchanged, so a bad value in either field still leaves both coordinates as they were.

No callers need to change. Every method keeps its signature, and only expressions inside the bodies change. The comments about the fifty-column width, the spinner range and the degree conversion still describe the code correctly.

Tests should confirm that the behaviour is identical. Entering valid integers in X and Y moves the node to those coordinates. A non-numeric value in either field leaves both coordinates unchanged. A node with rotation about 1.5708 radians shows 90 in the spinner. Loading a node into the panel does not fire a write-back, because the listeners are detached while the fields are filled. Editing the spinner's text still reaches changeListener, which shows the editor field wiring survived the change.